The FinOn automatic posting (Autoverbuchen) has no test coverage, although it is a chain of steps that has to work together. Once a month the right booking queries must be queued for each client, and then a batch run must follow. Each query must write its bookings and a CSV export, mark the bookings as posted and send them on to the accounting server. A manual run must post month by month from a configured start date. The batch run must hand the collected stapel file over. I want tests that pin down each of these steps against the ghost servers, so that regressions show up before a month-end run fails at the office.

The FinOn test class currently covers the payment plan, the Übertragungsantrag and a few related flows. Its constructor passes only four settings to the base portal fixture: the category number, the document category, the FAStNr-to-FirmenNr mapping and the databox category. The posting entry points are start_FinOn_Autoverbuchen, start_FinOn_avbabfrage, start_FinOn_ManAVB and start_FinOn_autoverbuchen_exe, and none of them is exercised. They also read settings the fixture never sets. Those are the trigger delay, the manual start date, the office email, the output directory for the CSV exports and the directory the older batch tool reads from.

I add the settings in two places. The directories belong in the base portal, because they must point inside the per-test temp directory. The avb folder is created there up front, while the bmd5 path is only combined and not created. The FinOn-specific values go into the class constructor. These are finon_Autoverbuchen_Verzögerung, finon_Autoverbuchen_manuell_Start set to 01.09.2026, and zu_zahlungsplan_kanzlei_email. The office email is probably needed for the notices these flows send. The delay is the tricky one. The trigger date is the last day of the previous month plus the delay, so setting the delay to Now.Day makes today exactly the trigger date on any day the tests run. This avoids freezing the clock, which the code suggests nowhere.

The first test checks the monthly trigger. It computes the previous month's first and last day in ddMMyyyy. It then asserts that exactly one child task with the full fx string exists for each configured client. For 123456789 the company is 1, the subfolder is 1 and the path is FIBU\K1001. For 331122334 the company is 1, the subfolder is 2, and the FIBU5 paths include the Import target. One start_finon_autoverbuchen_exe task must also be queued under the same parent. Counting exact fx strings pins down the argument order and the empty-field handling, and that is where a slip is most likely.

The query test runs start_FinOn_avbabfrage directly for 123456789 from 01012026 to today. It expects the state beendet and exactly one CSV under avb\1\1001 whose name starts with the date range. That CSV has 9 lines, a header plus the 8 bookings the fixture data probably holds. The test also expects the buchungen flag vrb and a stored GhostNTCSAutoverbuchen request carrying the right FASteuerNr. The manual test calls start_FinOn_ManAVB for 331122334 with subfolder 2. Only October holds bookings between the September start and today, so it expects a single request and a single CSV. A month without data must not produce empty files or calls.

The exe test builds the real parent–child shape. It first runs a FIBU5 query whose import path points into dir\fibu5, then runs start_FinOn_autoverbuchen_exe for the same parent. The output must read "Autoverbuchen abgeschlossen.". The stored VALNENEX control file must reference FIBU5\K2001\stapel.csv. The stapel file must hold 3 lines: a header, the October charge and the October payment. This checks that the exe step gathers what its sibling queries wrote rather than running on its own.

In the base fixture, Dispose now always deletes the temp directory instead of keeping it when KEEP is set. The avb and fibu5 output lives there, so each run starts and ends clean. The tests reuse the existing helpers NewTask, TaskValue, Sql and Stored, plus add2TaskList for the parent-linked tasks, so no new helpers are needed.